The call wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The slot is really an output the native side fills, and the callers should match how that parameter is declared so they keep compiling and say what they mean. This covers Random01 and every similar wrapper.

Random01 sets exc to default and hands it to il2cpp_runtime_invoke by `ref`, with IntPtr.Zero as the instance and a null argument list. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception before the boxed result is read. The exception pointer only flows out of the call, so `ref` misstates the contract. The runtime binding's fourth parameter is probably now declared `out`, and that would break every `ref` caller. The fix is to pass `out exc`. Changing the binding back, or adding a `ref` overload, would keep two conventions alive.

The `= default` initializer becomes redundant under `out`, but it does no harm, and I keep it so each wrapper stays a one-word change. The same edit is needed in every wrapper: the generic ones, the instance ctor call, and the nint-typed variants. Whatever emits these wrappers probably needs it too, so that still needs a look. A test should pin down that a native throw still surfaces as a managed exception, and that a clean call such as Random01 returns its unboxed float.